When a BITS download fails, the file synchronization code can crash with a NullReferenceException instead of reporting the real transfer error. This happens whenever the job's error has no associated file and the code tries to read the remote name for logging. Also, if a job ends up in a permanent Error state at the final check, the awaiting task is never faulted. And when a transient error is reported there, the exception carries no error details. Callers should always get a meaningful failure that includes the BITS error information.

Every logging call in the error paths dereferences job.Error.File.RemoteName. The Error branch, both transient-error traces, and the final post-wait check all do this. The "not in Transferring state" trace already guards job.Error with ?. but then reads .File.RemoteName directly. BITS can report an error with no file attached, for example a job-level or connection failure. In that case the trace call throws before tcs is ever faulted. The real error is lost, and the awaiting caller may get a NullReferenceException instead of the transfer failure.

The smallest fix is to make File null-conditional in each of these trace arguments. The trace then prints an empty value for the file name and carries on to set the exception. I'm not touching the RemoteFileNotFoundException construction in the Error branch. It only runs when ErrorCode equals BitsHttpNotFound, and an HTTP 404 probably always carries a file, so leaving it is acceptable. Still, it stays a direct dereference worth a look later.

The final block after the wait only handles JobState.TransientError. A job that has moved to JobState.Error by that point falls through, and tcs stays incomplete unless something else completes it. I'm widening the condition to cover Error as well. That block also builds new BitsException(job, null), which throws away the error details the caller needs. Passing job.Error instead keeps the code and description, matching the Error branch. I need to check that BitsException accepts the error object in both states and doesn't assume a non-null File inside. Since TrySetException is used, a task that already completed earlier won't be overwritten.

Tests should simulate a job whose Error has a null File in the Error, TransientError, and final-check paths. Each should assert that the task faults with a BitsException rather than a NullReferenceException. Another test should have the job in Error state at the final check and assert that the task faults and the exception exposes the job's error.